The image-saving class has accumulated clutter that makes it harder to read and maintain. The retention period for ClearFile is written as a hex literal, which hides that it means seven days. There is a static thread field and a date string that are never used, a second local that only re-names the directory argument, an awkwardly written type check before writing a queued image, and an empty finally block. I want this tidied so the code reads plainly. Saving, naming and cleanup behaviour must stay exactly the same.

The class keeps `saveDays`, the age in whole days past which ClearFile removes folders, initialised as `0X7`. That is seven, but the hex form reads like a bit mask or flag, which is wrong for a count of days. Writing it as 7 keeps the value and matches what the summary comment says. Nearby I also see `static Thread ttt` next to `queueLockObject`. Nothing in this class appears to touch it, and it is private by default, so deleting it should be harmless. I still need a build to confirm nothing references it.

In the save path, `currentDate` is computed from `DateTime.Now.ToString("yyyy_MM_dd")` just before `GenerateFileName(directoryName)` is called, and then never used. The date folder name arrives as a parameter, so this local is dead and can go. Inside `GenerateFileName`, `dictr` is set to `dirName` and never changed. Every path then uses `dictr`: the directory-exists check, `CreateDirectory`, the time-stamped name, the numbered `图像` loop and the fallback under "存储数量大于1". The alias only hides that these all refer to the caller's folder. I will use `dirName` directly in each place, and I have to catch all of them, or the build breaks on a missing name. The strings they build stay the same: `imageSavePath`, a backslash, the folder, then the file part.

The drain loop checks `result.format != null && result.image is HObject && result.image.IsInitialized() && result.fileName != null`. The comment says the goal is to avoid WriteImage throwing on an uninitialised image. If `image` is declared as `HObject` in `QueuedImage`, which the check suggests, `is HObject` is true exactly when the reference is non-null. So `result.image != null` says the same thing more plainly. I could drop the clause and rely on `IsInitialized()`, but that call on a null reference would throw, so the null guard has to stay. I will check the struct to confirm the field type before I call the rewrite equivalent.

The empty `finally` after the catch that calls `Log.SaveError(ex)` does nothing, so removing it changes no control flow. Most of the surrounding code stays as it is: the lock object, the `pendingFiles` lookup in the numbering loop, the loop bound of 10000, and the branches on `Delectsave` and `expandTime`.

Because every edit is meant to change nothing, the thing to check is that the output stays the same. A test should build names with `expandTime` both true and false and confirm the same paths as before, including the numbered case that skips names already on disk or already in `pendingFiles`. It should also confirm that the folder is still created under `imageSavePath` when `autoCreateDirectory` is set. For the drain, a queued entry with an uninitialised image must still be skipped without an exception, and a valid one must still be written.